When a card unlock with shards fails on the server, the client has already deducted the shards and marked the card as owned. The player sees the card as owned and loses the shards even though nothing was granted. A failed request should put the shard count and ownership back to how they were before the press.

The unlock handler updates the client state before the server replies. It subtracts needSoulNumLevelUp from rd.cardListData.soul_num and sets has_card to eHas_Card. That makes a second press return early at the ownership check. The response callback only handles the success branch, so on failure the shards stay deducted and the card still shows as owned. The local data then no longer matches the server.

I want to keep the up-front deduction because it is what blocks double presses. So I will save the previous has_card value before changing it, and add an else branch that adds the shards back and restores that saved value. Restoring the saved value is better than hard-coding a "not owned" constant, because it holds whatever state the card was in. Gold is not deducted here, so there is nothing else to restore. A test should fail the request and check that soul_num is back to the original amount (30 in the comment's example, not 10), that has_card is back to its old value, and that a new press is allowed.